The debugger's memory view code, and some neighbouring debugger and transport code, carries casts that do nothing: they convert a value to the type it already has. They make the code harder to read and set off redundant-cast warnings. They should be removed, and behaviour must stay exactly the same.

In the memory view's ASCII column, the append call wraps a conditional in an outer (char) cast. Both branches of that conditional are already char: the '.' literal and the (char)block.Data[0] branch. So the outer cast adds nothing, and the char overload of Append is still the one chosen without it. The readsize calculation also casts m_addrSpace.Size to ulong in the subtraction. It is compared against a ulong sum on the same line without a cast, so it is probably already ulong.

I am only removing the outer, redundant casts. I keep the inner (char) on the byte, because without it the conditional would produce a non-char value. I apply the same cleanup to similar spots in other debugger and transport files. For each one I confirm that the operand types and the chosen overload stay the same. The build must produce identical output. Tests should pin down that the ASCII column renders bytes outside the printable range as '.' and that the last row's read size is still clipped at the end of the address space.